Several numeric properties get no units or display formatting from the unit lookup helper, so they show up as raw numbers. This applies to a connection's highest continuous temperature, a design circuit's maximum and operating current, an insulation k-value entry's mean temperature and k-value, an insulation dimension's nominal size and thickness, and a pipe size's nominal diameter. Their siblings already convert between unit systems and use the right precision. These properties should match their siblings so that values display and convert the same way across metric and imperial.

The unit lookup helper maps each object's property enum member to a number format, a UnitType and sometimes a UnitScale. Members that are not listed fall to the default branch and return null, which I take to mean "no unit handling". Several properties are now being added to their objects' enums. Connection gains HighestContinuousTemperature and a batch of other members. InsulationKValue gains KValue and MeanTemp alongside KValueTemp and ThermalConductivity. Because the helper does not list them yet, they return null even though they are plainly temperatures, currents, conductivities or lengths.

The fix is to add each of them as a fall-through case next to the sibling that has the same meaning. That way they share its format instead of getting a new one. HighestContinuousTemperature joins MaxExposureTemp and MaxProductTemp. CircuitMaximumCurrent and CircuitOperatingCurrent join TotalCircuitCurrent and use Decimal3 with UnitType.Current. MeanTemp joins KValueTemp on Decimal1 temperature, and KValue joins ThermalConductivity on Decimal5. NominalInsulationSize and Thickness join the InsulationDimension lengths on Decimal3, millimetre scale. NominalDiameter joins the PipeSize diameters on Decimal4, millimetre scale. I could write separate case bodies, but that would copy identical calls and let precision drift apart between related fields. Stacking the labels keeps the groups consistent.

I'm leaving the other new Connection members alone for now, such as Height, Width, Length, SupplyVoltage and FaultDuration. The same goes for the new Panel Barcode member and InsulationKValue's PickList_Description. Some of them are not numeric, and the rest need a deliberate choice of unit before I map them. They keep returning null. The DesignCircuit cases switch on CustomPropertyMembers. I should check that CircuitMaximumCurrent and CircuitOperatingCurrent really live in that enum and not in the ordinary PropertyMembers, or the case labels won't compile. I also need to confirm that the Connection case sits in the branch that returns temperature, because the case body for that group is not visible to me here. I should also look at whether anything else keys off these enums, such as column definitions or import mappings, and would need the new members too.

Tests should call the lookup for each newly mapped member and assert that it returns a non-null result. They should also assert that each result has the same number type, unit type and scale as its sibling, for example that KValue matches ThermalConductivity in both unit systems. One test should confirm that an unmapped new member such as PickList_Description still returns null.